After signing in with Facebook, the Cognito credentials never get the Facebook token. After either Facebook or Google sign-in, the Cognito identity id is not stored and the user is not marked as logged in. Logging out should also clear the stored identity, so no stale id is left behind.

Right now the Facebook path, when SELDAVEX is enabled, only sets myLogin to FACEBOOK. It never adds the Facebook token to CognitoCredentials. The Google path does call AddLogin with "accounts.google.com" and the loaded GooglePlayManager token. Neither path records CognitoId or sets IsLoggedIn, so anything that checks those after login probably sees a logged-out user. Logout clears the credentials and the identity cache and sets IsLoggedIn to false, but it leaves CognitoId alone, so the old id outlives the session.

I'll make both paths match. Each registers its provider token (for Facebook, "graph.facebook.com" with AccessToken.CurrentAccessToken.TokenString), takes the id from CognitoCredentials.GetIdentityId(), and then sets IsLoggedIn. Logout resets CognitoId to string.Empty next to the other resets.

One edge case: GetIdentityId is probably a blocking network call, and it could throw. Also, CurrentAccessToken may be null if the Facebook SDK has not finished logging in. Code that reads CognitoId or IsLoggedIn elsewhere still needs a look.

Tests should check three things. After either login, CognitoId is set and IsLoggedIn is true. After logout, CognitoId is empty.